When a spawned object uses the CollisionNormal rotation, it ends up facing the wrong way. Normals pointing below the x-axis are mirrored, and every angle comes out doubled. The object should be rotated to match the actual direction of the contact normal, whatever side was hit.

In the Rotation.CollisionNormal case, the code takes Vector2.Angle between the x-axis and collision.contacts[0].normal. That gives an unsigned result from 0 to 180, so a normal pointing down-right gives the same value as one pointing up-right. The code then passes angle + angle to Quaternion.Euler, which doubles it. A surface facing straight up, with a normal of (0,1), gives 90 and then rotates the object to 180. Both flaws come straight from the current code: the sign is lost and the result is doubled.

I want a single signed angle, so I'll use Mathf.Atan2(normal.y, normal.x) times Mathf.Rad2Deg. This returns a value from -180 to 180 that Euler takes as-is. Vector2.SignedAngle would also work, but Atan2 is direct and has no ambiguity about order. Contact normals are unit vectors, so a zero vector isn't a concern. The other rotation cases stay as they are. A test should check that normals (1,0), (0,1), (0,-1) and (-1,0) produce z rotations of 0, 90, -90 (which equals 270) and 180.